Wednesday visit times in the tour data always come out as "0000", even when a real time is stored. Separately, the promo flag for the fourth history/sales slot overwrites the first slot's flag instead of filling its own, so slot 4 shows the wrong promotion state.

In the block that builds my_rec_girvis for GIORNO = 3, the code unconditionally assigns "0000" to my_rec_giri.Ora_Visita_Mercoledi right before the check that is meant to default only empty or null values to "0000". The guard is therefore pointless and every Wednesday time is wiped. I drop the unconditional assignment and keep the existing empty/null check. The other weekdays probably follow the same pattern without the stray line, but that still needs a look.

In the copy into my_sto1 for the fourth slot, every field targets the "4" property except the promo flag, which goes to InPromo1. That clobbers slot 1 and leaves InPromo4 unset. The fix is to assign InPromo4 from my_rec_sto.InPromo1, matching how the source field is read for the other slots. A test should check that a stored Wednesday time survives while a null or empty one becomes "0000". It should also check that slot 4's promo flag is set without changing slot 1's.